The Copter enemy script is full of redundant qualifiers. It writes base.gameObject, base.GetComponent, base.transform, and this._EnemyVars / this.AnimState where the bare member names would do. This is inconsistent with how the rest of the script reads, and it makes the code noisier than it needs to be. I want the script to use plain member access throughout, with no change in behaviour. That keeps it in line with the same style cleanup being applied across the other MonoBehaviour scripts.

In Start, Copter caches its components through explicit base. qualifiers: the EnemyVars it adds via gameObject.AddComponent, PhotonView, transform, MyCharController and SphereCollider. Update checks this._EnemyVars.IsActive. OnPhotonSerializeView sends and receives this.AnimState and this._EnemyVars.HP. None of these qualifiers do anything. Copter derives from MonoBehaviour and declares no members with those names, so the unqualified names resolve to exactly the same members. The same cleanup is going into ChatMsg, ClusterBomb, ItemNew and ChallengesManager, so Copter should match them.

I'm dropping the qualifiers rather than replacing them with something like cached lookups or generic AddComponent<EnemyVars>(). That keeps this a pure style change. The non-generic AddComponent(typeof(EnemyVars)) with its cast stays as it is, and the cached _Transform and component fields stay as they are.

The one edge case is shadowing. If a local or parameter with the same name as a member existed in scope, removing this. would change what the name refers to. In Update and OnPhotonSerializeView the only parameters are stream and info, so nothing shadows _EnemyVars or AnimState. I should also confirm that Copter doesn't define its own transform or gameObject member. Serialization order has to stay exactly position, AnimState, HP on both the write and read sides, and it does.

No new test is really needed. The checks are that the project still compiles, and that a copter spawned in a networked session still syncs position, animation state and HP the same way as before.